Several test classes each keep their own private copy of the same setup helpers: one that starts a run, one that opens the menus on a save that has already played, and one that ends a run with a given score and time. The copies have drifted. Some calm the rivals first and some don't, and some set the player's heading and others leave it unset. So "a running game" means slightly different things from file to file. I want one shared definition of these situations that every test uses. Then a fix or tweak happens in one place and the tests stay consistent.

Right now AdTests has its own static Running and EndRun. Running makes a new Play, waits 1.5, names the player Neo, starts the run and calls Calm. EndRun sets Player.score and Game.playerScore to the given score, sets Game.playerDieTime, calls RivalStrikes and waits 4 seconds, with the time defaulting to 10. MenuTests has Played, which clears first play, marks the tutorial seen, restarts and waits 1.5. Its EndRun is the same as AdTests' except that it calls Calm first and takes no default time. ArenaLifeTests' Running also points the player's lastDirection to the right and waits 0.05. ArenaRulesTests' Running doesn't even calm the rivals.

The root cause is copy-paste. Each file grew its own variant, and a fix made in one, such as calming before the rival strike or fixing the heading, never reached the others. The test harness class Play is the natural home for these helpers. It already owns StartRun, Calm and the other verbs the tests chain together, so static Play.Running and Play.Played plus an instance EndRun(score, time = 10f) fit its style. I could instead have pulled them into a shared base test class. But the tests are written as "using Play play = ...", and a factory on Play keeps that shape without inheritance.

For the single definition I'm taking the most complete variant of each helper. Running calms, sets lastDirection to Vector2.right and waits 0.05. EndRun calls Calm before setting the score and die time, then strikes and waits 4. That changes behaviour a little for the callers that used the thinner versions, and I need to check each one. In AdTests the revive test asserts playerDieTime >= 12f after the revive. It also ends a second run at 14f and expects no second revive popup. Calling Calm before each EndRun should only make the strike more predictable, but the revive path probably reactivates rivals, so calming again at the end matters there. ArenaRulesTests now starts from calmed rivals. The streak tests place rivals with RivalInReach after setup, so I should confirm Calm doesn't leave those rivals unable to be killed or counted. The blink test still calls Calm and sets lastDirection itself, which is redundant but harmless. The extra 0.05 seconds of wait is unlikely to touch any time-window assertion, but the streak-window test, which waits 4 seconds between kills, is worth a glance.

Once the helpers live on Play, each test class drops its private copy. Every call site becomes Play.Running(), Play.Played() or play.EndRun(...). MenuTests' calls pass explicit times, so the default of 10 doesn't affect them. Other files that are changing may hold similar copies, so I'll search for any remaining static Running, Played or EndRun and switch them over too.

Nothing here changes game code, so the existing tests are the check. Every test in the four classes should pass unchanged in its assertions. The ad tests are the most sensitive: the revive popup must show at 600 and not at 499, score and kill texts must read "600" and "1", and a revived run must offer no second revive. The menu tests must keep the rate popup appearing after the 400-point, 25-second run and the screenshot popup after EndRun(100, 10f). If one of these breaks only because of the added Calm or heading, that shows the old helpers were hiding a dependency I need to understand.

The doc comments on each helper should say what state it guarantees. For Running that is a new start, in a run, with the rivals calmed. For Played it is a save that has played once and opens on the dead screen. For EndRun it is a rival killing the player at the given score and time. Then future tests can pick the right one without reading its body.